The layer control no longer matches the rest of the project. It still refers to the old viewer type and to the layer type value `Undefined`, and it declares its own `EvralixEventHandler` delegate inside this file. The control should build against the project's current names. Its behaviour should stay the same: loading with no type given, or through the "All Files" filter, should still mean "no specific layer type".

Right now `m_viewer` is typed as `Common.OpenGL.Viewer`. `LoadLayerFromFile` defaults its `type` parameter to `LayerType.Undefined`, and the open-file dialog starts `FileType` at `Undefined`, which FilterIndex 1 ("All Files") keeps. The file also declares `EvralixEventHandler` just above the class. I'm retyping the field to `View2D` and using `LayerType.Default` in both places, including the comment beside the switch. The file already uses a `using` alias for `Image`, so I could alias the old names instead. I'd rather not, because an alias hides the rename and leaves two names for one thing.

Default parameter values are compiled into each call site. So any other caller that passes `LayerType.Undefined` explicitly, or relies on the old default, probably needs updating, and I still need to search for those. Removing the delegate only works if `EvralixEventHandler` is declared exactly once somewhere else in the namespace; I have to confirm that before deleting it. A test should check two things: choosing "All Files" still passes `Default` through to `LoadLayerFromFile`, and whatever is assigned to `m_viewer` is a `View2D`.